Several query methods in AppQueryManager assign a result to a local variable only to return it on the next line, and one of them also has stray blank lines. The code reads noisier than it needs to and may trip linters. These returns should be tidied without changing behaviour.

Two paged query methods each build a PagedResultDto<DynamicEntityQuery> from resourceCount and resources, store it in a local named result, and return that local. One of them also has extra blank lines before the return. A count method stores the awaited contextQuery.CountAsync() in resourceCount and then returns it. None of these locals is used for anything else, so they add lines without adding meaning. I will return the expressions directly: the new PagedResultDto in both paged methods, and the awaited CountAsync in the count method.

I am leaving everything else alone. That includes the order of the synchronous Count() before the Skip/Take fetch and the comment above it that explains that order. All three awaits stay where they are, so the async flow inside the lambdas is unchanged. Existing tests should still pass with no edits. What they need to keep pinning down is that the total count and the returned page are identical to before.